In the V2_1 Convert code, the methods that create an instance from a type name and that split an object into elements give their factory objects cryptic local names (`mins`, `mmins`). Each version's converter uses its own scheme (`ins`/`ins2`, `kd`, `tmp`, `m`/`t`). The names should be clear and the same across all versions, so the local and SDK branches can be read and compared quickly. Behaviour must not change.

Here the create method and the separate method each branch on the namespace, checking whether the full name contains "DRADEVIO.OpenAPISDK.MessageSetup2_1Library". If it does, they build the local `Instance` and call `Create(ConvertFullName(typeName))` or `Separate(obj)`. If not, they build the fully qualified `DRADEVIO.OpenAPISDK.MessageSetup2_1Library.Instance` and make the same call. The locals are named `mins` and `mmins`. Those names hint at the branch but are hard to read. The sibling converters for V1_2, V1_3, V3_8, V4_1 and V4_11 use ad hoc names, and some reuse one name in both branches.

I'll rename the local in both methods to `factory` and the SDK one to `messageFactory`, because that says what the objects do. I'll use the same pair in every version's converter so they all read alike. I'm keeping it to a rename. Pulling the branching into a shared helper is tempting because the code repeats so much, but each version binds to a different library's `Instance`, so that would be a larger change with more risk. Each local stays inside its own branch, so nothing can shadow or clash. The other converters that share this pattern should get the same names, and a search for any left over is still needed. Tests only need to confirm that creation and separation give the same results as before, on both the local and the SDK branch.